The C# macro GetOverrides has no constructor of its own, so nothing gives it a macro id, a macro type or the item types it applies to. It should register as "CS_GetOverrides", a code-review macro, and it should build cleanly against the current common and engine APIs.

GetOverrides derives from VECSharpMacroBase but declares no constructor, so it never passes an identifier or a VEMacroType to the base. Sibling macros that I am updating alongside it, such as GetNamespaceHierarchy and GetDuplicatedComponentsForProject, now call the base with four arguments: id, macro type, item-type array and a trailing null. I am giving GetOverrides the same shape: "CS_GetOverrides", VEMacroType.CodeReview, an empty VEItemType array and null. It gets no type restriction for now, which matches how I am treating GetLinesOfCode. I am also dropping the using directives for DataAccess, Macros, CodeContains and Helper, since those namespaces probably no longer resolve or are no longer used here.

The empty item-type array needs checking. Whether it means "no items" or "all items" depends on how the base class and CanSupportedVeItem treat it, so it still needs a look. A test should construct GetOverrides and check that it exposes the id "CS_GetOverrides" and the CodeReview macro type. It should also check that InitImg still returns the ve_ancestor image.